The protocol selector's member names describe a bus ("DALI", "EEPROM") when what they really pick is the attached programmer hardware: the DALI programmer or the NFC programmer. The selector is being renamed across the project to say that plainly. This test item, which handles the per-channel maximum-current bytes, still tests against the old DALI name in every branch. It needs to follow the rename so that it builds and keeps taking its DALI path under the same conditions as before. No change in which bytes are written, queued or read back is wanted.

Right now this test item branches on `ProtocolManager.eProtocolType == ProtocolType.DALI` in eleven places. `EEPROMAdrIdentify` uses it to choose the address set by `eEEPROMType`, starting with `IDENTIFY_ADR4_M39_P120`. The write path uses it to decide whether to queue `DALIRestoreInfo` entries into `lstDALIRetInfo` in addition to writing `ItemEEPAdr`. That covers the aux byte, which is queued only when "2054" is present, and channels 1 to 4, each preceded by a `ChannelBankInfo` bank select. `ReadAdrDataInfo` uses the same test to queue read requests into `lstDALIReadInfo` with a one-byte placeholder payload, gated on `UMulCount` being at least 2, 3, 4 or 5.

The need comes from the enum itself. The `ProtocolType` members are being renamed so the DALI value reads as `PRG_DALI_Programmer` and the EEPROM value as `NFC_Programmer`, which names the programmer device rather than the wire protocol. Once the enum changes, every comparison against `ProtocolType.DALI` stops compiling. The sibling test items (relay time, short address, EOL, scenes, the time-record curve) need the same treatment, so I am doing them together.

One option the code suggests is leaving `DALI` in the enum as an alias with the same underlying value, so this file needs no edits. I don't want that. Two names for one state is exactly the confusion the rename is meant to end, and the comments here already talk about "DALI" as a protocol while the value really means "the DALI programmer is attached". So I am replacing each comparison one for one. The semantics carry over only because the renamed member stands for the same selection the old `DALI` did. I'll confirm that in the enum declaration, and check that its numeric value hasn't moved, in case a persisted setting stores it as an integer. If settings store the member name as a string, existing config files would need a look as well.

The edge cases are mainly about polarity and the other member. In the short-address test item the checks are `!=`, so there the rename must keep "not the DALI programmer" meaning the EEPROM-image path. The scenes item compares against `ProtocolType.EEPROM` in an `else if` and mentions it in a comment, so both move to `NFC_Programmer` together. In this file every check is `==`, with no else branch on protocol, so the non-DALI path keeps writing only `ItemEEPAdr`, and the "+ 0.05" rounding and `(byte)` truncation stay where they are.

Since I'm in these files anyway, I'm dropping `using` directives that are no longer needed in a couple of siblings. I'll let the build confirm that nothing in them still relies on those namespaces. I'll also grep for any remaining `ProtocolType.DALI` or `ProtocolType.EEPROM` outside these test items, for example in `ProtocolManager` or the UI that sets `eProtocolType`.

A test should set `eProtocolType` to the DALI programmer with `UMulCount` of 3. It should check that the write path queues bank-select and restore entries for channels 1 and 2 whose payload byte equals the truncated value written into `ItemEEPAdr`, and that `ReadAdrDataInfo` queues matching reads. Under `NFC_Programmer`, neither list should grow while `ItemEEPAdr` is still filled. That pins down that the rename changes no behaviour.